This service class no longer builds against the reorganised model layer. Response and data interfaces are now split between the Niku and Valtetec namespaces. The request execution call no longer works out the response type on its own. The old platform enum and deck-type enum used here are not the ones the rest of the code now uses. The existing single-argument ClientError also forwards to a three-argument ClientError that this service does not provide. I want the service to compile and behave as before. It must report client errors with optional success and failure callbacks, because version checks, login, deck naming and logging all run through it.

Right now every request method in this service builds a request object and passes it to ApplicationLogic.instance.Execute with a single (metadata) lambda. That lambda checks metadata.isSuccess and either reads the typed response or hands metadata.error to onFailure, except in the app log request, whose onSuccess and onFailure are never called. The version check picks the iOS or Android path by comparing Config.platformCode with (int)Platform.IOS, and any other value gets the Android check. The deck-name edit stores the returned deck in the regular, tag or solo coliseum local table according to DeckType.Normal, DeckType.Coliseum or DeckType.ColiseumAlone.

The build breaks because of how the model types are now arranged. Response entity interfaces sit partly in Valtetec.Models.Data.Response. Shared bases such as IdentifiableEntity and IBinaryStream have moved out of the wrapper namespace. Execute probably now carries the response type as a generic parameter. The compiler cannot infer that parameter from a lambda whose only argument is metadata, so each call needs the type stated. I will give each call its matching response class, for example RequiredVersionResponse for both version checks, LoginResponse, EditDeckNameResponse and AppLogResponse. Each one has to agree with the GetResponseContents type already used inside that call, or the callback will be deserialising into the wrong shape. I also need the Valtetec response namespace imported.

I could have added a non-generic overload of Execute to keep these call sites untouched. That would hide the response type again and spread the ambiguity further. Stating the type at each call is noisier, but it is explicit and checked by the compiler, so I prefer it.

The platform check should compare against the iOS code held in Config instead of casting an enum. That way the value lives next to platformCode itself. The comment about configured rather than runtime platform still holds, and non-iOS values still fall through to Android. For deck names I will switch on AbstractEditDeckSelectPageScene.EditDeckType, mapping Quest to the regular deck, Coliseum to the tag deck and SoloColiseum to the single deck. The subtle risk here is the integer values. The deckType callers send must equal the casts of these members, or a deck will silently not be stored locally while onSuccess still fires. I still need to check that the numeric values line up with the old enum.

The single-argument ClientError calls ClientError(errorMessage, null, null), and that overload has to exist here as an override. It will build a ClientErrorRequest, set the error message parameter and execute it typed as ClientErrorResponse. Because the short form passes nulls, both callbacks must be null-guarded. Success is invoked only when onSuccess is set, and failure only when onFailure is set. Reporting an error must never throw a second error of its own.

Other files move alongside this. Generated data classes switch their IdentifiableEntity and IBinaryStream bases, and new entity interfaces appear for the deck tables and term data. Tests should pin down four things. ClientError with null callbacks completes without exception in both the success and failure cases. Each deck type stores into the right local table, and an unknown type stores nothing but still calls onSuccess. A platformCode equal to the iOS code takes the iOS path while any other value takes Android. Finally, every typed Execute call yields the response its callback expects.